The order-edit view component in the Reviews.io plugin has unclear names. A helper called `Folder` builds a view path, and the model variable is named `model2`. Rename them so the code reads plainly, keeping the rendered view and its behaviour exactly the same.

Right now the component has a private expression-bodied helper, `Folder(string res)`. It does not return a folder. It returns `$"{PluginLog.Folder}/Views/{res}.cshtml"`, the full path to a view file, and it is used as `View(Folder("Admin/OrderSend"), model2)`. The name suggests a directory, and `res` says nothing. `model2` hints at a first model that does not exist. I am renaming the helper to `GetViewPath(string name)` and the variable to `orderEditModel`, which matches its `OrderEditModel` type. The same kind of cleanup is going into the other plugin classes in this pass.

This is naming only. The interpolated path format, the `OrderEditModel` initializer and the `View` call stay the same. The helper is private, so every caller is probably inside this class, but I still need a quick look for other uses before renaming. A rendering test should confirm that the `Admin/OrderSend` view still resolves and receives the same model values.